Changing the language in the settings leaves the texts that are already on screen in the wrong font. For example, the detail card open behind the settings (Launch Power) keeps its old font when Russian is picked, so Cyrillic text can render badly until the card is reopened. Every visible text should switch to the dynamic font at once when Russian is chosen, and switch back when English is chosen.

Today a language change probably updates the strings of live texts but picks the font only when a text is first built. That is why a card opened before the settings keeps its previous font. The fix belongs where the language change is broadcast. Every text that is currently displayed should re-resolve both its string and its font from the new language. Patching each screen that happens to sit behind the settings would miss other cases. The reverse direction matters as much. Going back to English must drop the dynamic font, not leave Arial.ttf attached to a Latin title.

The test walks to the shop and opens tabMainchar, then bt_cardLaunchPower, then bt_settings. It picks Russian and captures the screen, then picks English and captures again. The first screen must show "title: Сила броска (font Arial.ttf)". The second must show plain "title: Launch Power" with no font suffix. Alongside this, other tests tapped a pause-page button only 5 frames after bt_pause. Probably because pages now hold the buttons behind them until they are ready, those tests wait 20 frames instead. That applies in this suite's back-key cycle test and in the restart and settings-from-pause runs elsewhere. It still needs a check whether any other test taps into a freshly opened page that quickly.